The KeepScrollPanel control is moving from the selreTia namespace to syvivia, so it can be shared with code outside this project. The designer code for ScanTemplateImageForm still creates its two scrolling panels from the old namespace and has to follow the move, or the form will not build.

In InitializeComponent, ScanTemplateImageForm creates panelLeft and panelRight as selreTia.KeepScrollPanel. Once the class lives in syvivia, those fully qualified names no longer resolve. The fields that hold these panels, probably in the same designer file, may also use the type, so I need to check how they are declared. I add a using for syvivia at the top of the file, so short references to KeepScrollPanel resolve, and I switch the two constructor calls to syvivia.KeepScrollPanel. Writing the full name keeps these lines in the fully qualified style the designer emits everywhere else, which makes it more likely the Visual Studio designer keeps them when it regenerates the file.

BigSizeImageForm needs the same edit for panelImage, and I should search the rest of the project for other selreTia.KeepScrollPanel references. The project also has to reference whatever assembly now holds syvivia. I don't expect a unit test here. A clean build is the real check, plus opening the form in the designer and confirming that both panels still keep their scroll position.